Several file operations give wrong results on the file server. A remote file's last-write time in UTC is off from the server file's real UTC stamp. Writing to a remote file in append mode drops what was already in it. Counting remote files with a subfolder pattern such as t*\*.txt does not count correctly. Remote files should behave like local ones in all three cases.

The remote last-write time comes from Server.GetTimeStamp as a plain yyyyMMddHHmmss string. DateTime.ParseExact reads it with AdjustToUniversal alone. The string carries no zone, so I expect no conversion happens and a local clock time comes back labelled as UTC. Adding AssumeLocal makes the parser treat the stamp as local time and then convert it. This probably assumes the server and client share a time zone. The test should check that this value matches File.GetLastWriteTimeUtc on the server file.

A remote write goes through a fresh local file from GetTempFileName, which starts empty. In append mode the upload then replaces the old content. If the file already exists, I copy it into the temp file first, so the append lands after the existing text. A test should write "first " and then append "second". In the counting loop, a subfolder/file split with a backslash uses the local path. I skip that split when IsRemote(sDirectory) is true and let the other route handle the pattern. Whether that route really counts t*\*.txt still needs a look. A count test should expect 1 for that pattern.